The check that closing an edited card asks before discarding it is copied into the service-card, workplace, carrier and depot test classes, each with slightly different assertions. That is four copies of the same behaviour to keep in sync. Consolidate this coverage into the shared close-prompt test.

Today HizmetKartiTests has KaydedilmemisKartKapatilirkenSorar. It opens FrmHizmetKarti, types into txthizadi and closes. It expects a prompt containing "Kaydedilmemiş", answers No and checks the form is still visible, then closes again, answers Yes and expects it disposed or hidden. The workplace, carrier and depot test classes have near-identical copies. Their assertions drift: one matches the full message exactly, another checks only "Yine de kapatılsın mı?", one uses IsDisposed instead of Visible. W2KapatTests already has a theory, DegisenEkranKapanmadanSorar, that takes a form name, a control and an optional grid column. So the duplicates go, and those four forms become InlineData rows in that theory.

For FrmHizmetKarti the row is the form name, "txthizadi", and an empty column, so it follows the text-field path. I still need to confirm that the theory's checks are at least as strict as the removed test, especially the No-keeps-open and Yes-closes steps. Otherwise coverage quietly weakens. The theory should pin down that the prompt appears, that No leaves the form visible, and that Yes closes it.